Filtering tickets by a text custom field's value matches any custom field with that text, not just the one the user picked. A search on one field's value also returns tickets where only another field contains it. Results should be limited to the chosen field.

GetCustomTextFieldLikeExpression takes a customFieldId, but today it never uses it. The summary comment even says so. It applies GetDirectCustomTextFieldExpression(p) to the whole ticketCustomFieldsQuery and projects Ticket.Id. So a ticket qualifies if any of its custom field rows satisfies the text condition. That explains the cross-field matches. The fix is to narrow the subquery to rows whose CustomFieldId equals customFieldId before the text predicate applies. The query stays deferred, so it still runs inside the returned predicate's SQL as a Contains subquery. I'm not moving the filter into the caller, because the method already takes the id and callers probably assume it is honoured. I'll rewrite the summary comment to match.

Callers that pass this method a pre-filtered query still need a look, since a second identical condition is harmless but a mismatched one would return nothing. A test should set up two custom fields on different tickets with the same text and check that filtering by one field returns only its ticket.